The revision comparison mislabels or over-reports some changes. When a lock passes straight from one user to another, it is described as "unlocked" rather than naming the new holder. When two different objects (different IDs) are compared, the result should be a single "objects not the same" entry, but type-specific differences such as a changed command line can be reported too. Workflow triggers also come out without a type label. Reviewers read these descriptions to follow history, so each of these gives a wrong picture of what happened.

In the common comparison, the lock description depends on whether the first LockedBy is empty. An empty value gives the "locked by" text, and any other value gives the unlocked text. So a handover from u9 to u2 reads as a release. The right thing to check is the state after the change: if the second LockedBy is non-empty, the object is locked by someone, and the text names secondLockedByUsername. Otherwise it was unlocked. That still covers taking and releasing a lock as before, and it describes a handover correctly.

On an ID mismatch, CompareAutomationConstructs adds ObjectsNotSame and returns early. Compare still calls CompareFinalTypes, though, so derived comparers go on to compare the two unrelated objects. I could make every derived class check the IDs itself, but that repeats the same check in each one and is easy to forget. I'd rather put one ID-equality guard around the CompareFinalTypes call in Compare and update both comments that currently warn about the old behaviour. CompareFinalTypes should still run when the common comparison records an error, so the guard is only on the IDs.

GetTypeString has no case for WorkflowTrigger, so it gets no label. It should fall through to ConstructTypeCondition together with Condition and BranchPoint. I'm fixing related gaps elsewhere at the same time: IMAP protocol naming, and behaviour differences for key triggers.

The tests should pin down the following. A handover names u2 and does not contain the unlocked label. Giving the second process a different CommandLine, as well as a different ID, still produces exactly one difference. WorkflowTrigger maps to the condition label.